The shared data model enums have been revised, and the captured-valiant view no longer matches them. HeroStatusType now uses Captured rather than Prisoner and FreeAgent, and CapturedValiantExecutionType uses Seal rather than WillExecute. The view's null-view-model fallbacks and its hero-status signal check still use the old members, so the page falls out of step with the model it displays. Please bring the view in line with the current enums so the fallbacks name real members and the status check reflects the revised model. Smithy code that uses the renamed BodyPart and EquipmentRecipeType members needs the same treatment.

The view sets its properties from the view model in three places: the initial setup, the property-changed switch, and the refresh path. Each time it falls back to HeroStatusType.Prisoner and CapturedValiantExecutionType.WillExecute when ViewModel is null. SetHeroStatus then pushes onto _heroStatusChanged for every value except HeroStatusType.FreeAgent, even when the same value repeats. Only the first push completes the task that AwaitHeroStatusChanged returns. Those member names belong to the old enums. The model now speaks of Captured for hero status and Seal for execution type, so the view has to follow.

Related code is moving the same way. The page model now casts to ValiantHero before reading StatusType. The header content model uses default(HeroStatusType) in place of a named Default member. On the smithy side, BodyPart.Hand becomes RightHand and EquipmentRecipeType.Crafting becomes Creation. I treat all of this as one alignment pass. It is not a behaviour redesign, but the status check is where meaning could shift, so I look at it closely.

For the fallbacks I use Captured and Seal. They are the members that now stand where Prisoner and WillExecute did. The same expression sits in all three call sites, and I keep them identical so the initial, incremental and refresh paths never disagree. The comment above the first block still lists the fallbacks by name, so it needs the new names too. For the signal I exclude Captured and let every other status fire, and the comment on SetHeroStatus has to say the same.

The edge case I care about is a null view model. Before, the fallback Prisoner was not FreeAgent, so it fired the signal. Now the fallback and the excluded value are both Captured, so a missing view model no longer fires. Anything awaiting AwaitHeroStatusChanged at that moment stays pending until something else fires or its token cancels it. A real Captured value from the model also stops firing. Repeated equal values other than Captured still fire, and only the first firing still completes the awaited task. I still need to check which values the model actually sends this page, and whether anything relies on the null case resolving the wait. I also need to find any other code that reads HeroStatusType with the old names.

A test should pin down that a null view model yields Captured, image id 0, Seal and TimeSpan.Zero on all three paths. With a live view model it should check that setting HeroStatus to Captured leaves AwaitHeroStatusChanged pending, that any other status completes it, and that later changes do not fault the completed task. For the smithy page, a null SelectedTab should select HandTab through RightHand. A Creation recipe should show the creation button and label the dialog "Upgrading", and any other recipe type should show "Refining".